The storage area tree mishandles devices in two ways. Selecting a device node whose drive letter is beyond "f", such as "g:", is probably not recognised as a device, so the selected path comes out wrong instead of empty. Also, when loading one device throws partway through, later devices can end up with the wrong node preselected. Any drive letter should count as a device, and preselection should stay correct after a failed device.

In TreeViewStorageArea_AfterSelect, a node counts as a device when its text matches "[0-9a-fA-F]:". That only covers hex digits, so "g:" through "z:" fail the test, and such a device node is probably handled like an area. Widening the class to "[0-9a-zA-Z]:" covers every letter and digit. The test should set up a host with a disk area "g:" named "cuts" and build the tree. Selecting the child should give "g:cuts" as SelectedPath. Selecting the top-level "g:" node should give an empty string.

The second problem is in the loading loops. diskItem is supposed to match the node's index in Nodes, and it only moves forward when a device loads without an exception. If something throws after Nodes.Add(tnDisk), the node stays in the tree but diskItem lags behind. From then on, diskSelectIndex can point at the wrong top-level node, in both the disk loop and the SQL loop. I could increment diskItem in a finally block, but that would overcount when the throw happens before the node is added. Setting diskItem to Nodes.Count in each catch handles both cases, because it resyncs to whatever actually landed in Nodes. That assumes only device nodes are added at the top level in these loops, which fits how the code reads. I also need to update the comment above diskItem to describe this behaviour, and drop the stale warning next to Nodes.Add.